Tapping one menu or HUD button currently makes every active button handler react. Each instance plays its own click sound, and each can act on the tapped button's tag. A tap should produce one click and one action, from the button actually tapped.

Right now each DialogButton raycasts from the HUD camera on a click, up to 100 units. If the ray hits any collider at all, it plays the click sound and then acts on the tag of whatever was hit. It never checks whether that collider belongs to this object before doing so. Only the touch events are limited to the button's own collider. So with several instances active, one tap gives several overlapping clicks, and the tag action can fire once per instance.

The simplest fix is to move the ownership check into the raycast condition itself. Then the sound, the events and the tag handling all run only on the instance whose collider was hit. Adding a separate check inside the tag branches would miss the sound.

This has two side effects to keep in mind. Tapping an untagged collider that has no DialogButton no longer clicks. A locked level still clicks, because the sound plays before the lock check. The class summary also needs rewriting to match. A test should put two buttons in a scene, tap one, and assert a single click and a single tag action.